If anything throws while pending dispensings are being sold as an automatic receipt, the "automatic sale in progress" flag stays set. Every later automatic sale is then refused until the application restarts. The flag should always be cleared when the routine ends, even on error.

Today ExecutarBaixaAutomaticaAbastecimentos sets BaixandoAutomaticamenteAbastecimento to true so that two calls cannot run at once. It only resets the flag on the normal path, just before returning resultado. The doc comment even admits it is not reset when an exception escapes. Any exception from building the item list, emitting the receipt, or releasing reservations leaves the guard stuck. The early guard check at the top then probably rejects every later call.

I'll wrap everything after the flag is set in try/finally and clear the flag in the finally block. resultado is declared before the try, so it is still returned afterwards. I'm not adding a catch: swallowing the exception would hide real failures from the caller. This change is only about the guard. Whether reservations are released on failure is a separate question that still needs a look. The doc comment also needs updating. A test should force an exception partway through the routine, then check that the flag is false and that a second call runs.